The generated wrapper classes no longer build against the current interop runtime. Every call into native code through `il2cpp_runtime_invoke` passes the exception slot by `ref`, but the runtime's signature for that parameter now needs `out`. Affected classes include the network events API, the Polly wrap helpers, the scenario tasks, the timer factory and the metric types. The wrappers should compile again and behave exactly as before. A native exception must still become a managed exception before any result is used, and null native results must still come back as null.

Each wrapper method follows the same shape today. It declares a local `IntPtr` for the native exception, set to `IntPtr.Zero` or `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the receiver, an optional argument array built with `stackalloc`, and that local by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the local. Only after that does it unbox a bool, map a zero pointer to null, or wrap the result through `Il2CppObjectPool`.

The breakage comes from the last parameter of `il2cpp_runtime_invoke`. It is probably now declared as `out IntPtr`, and C# will not accept `ref` at an `out` parameter, so every call site fails to compile. The fix is to pass the exception local with `out` everywhere. Nothing else in the call changes.

The code offers one other route. It is to declare the binding's parameter as `ref` again. A `ref` overload next to the `out` one is not an option, because C# does not allow overloads that differ only in `ref` and `out`. That route pushes against a shared runtime signature that many other callers probably already depend on. Changing the call sites is mechanical, easy to review, and leaves the runtime alone.

I'll keep the existing zero initialization of the exception local. With `out` the compiler no longer requires it. For a blittable `IntPtr` the marshaller probably hands native code the variable's address directly, though, so if the native side only writes the slot when an exception occurs, the pre-zeroed value is what `RaiseExceptionIfNecessary` reads on success. Dropping the initializer would risk reading a stale value there. Everything else stays as it is:
- the `stackalloc` argument arrays;
- the `il2cpp_object_unbox` receivers for the async state machine structs' `MoveNext` and `SetStateMachine`, which need the address of the struct data inside the box;
- the ordering that checks the exception before any unbox or pool lookup.

Some call sites discard the return value, and some assign it to a local such as `intPtr2` that is never read. These need the same `out` change and nothing more. There are several kinds of call site:
- constructors that pass `networkSimulator` and `networkTransportApi`;
- the `IsAvailable`, `IsConnected` and `CurrentPreset` getters;
- `Disconnect`, `Reconnect` and `ChangeConnectionPreset`;
- the nested `_RunLagSpikeAsync_d__14` state machine.

All of them get the identical treatment. The same edit has to land in every generated wrapper, including the Polly.Wrap helpers, `RandomConnectionsSwap`, `TimerFactory` and `MetricTrend`. I still need to search the whole project for any remaining `ref` call to `il2cpp_runtime_invoke` so none are missed.

Tests should check four things:
- The project compiles with no remaining `ref` usages.
- A native method that throws, for example a failing constructor or `Disconnect`, still surfaces as a managed exception, and no unboxing or wrapping runs after it.
- `IsAvailable` and `IsConnected` still return the unboxed bool.
- `CurrentPreset` returns null when native returns a zero pointer, and a wrapper otherwise.

A test that drives `MoveNext` on a boxed state machine would confirm that state changes persist in the box.